The controllers in the web API use local names that break C# conventions or say nothing about what they hold. There is a PascalCase local `CashRegister` that reads like a property, a vague loop variable `deepObj`, and names like `mag`, `x`, `res`, `_Query` and `mylock` elsewhere. The goal is consistent camelCase, descriptive names across the controllers, with no change in behaviour, so the code is easier to read and review.

In this controller the transaction-creation path declares a local `byte CashRegister = 0`. It then sets `CashRegister = CashRegister` in the `Vouchers` and `VoucherMovements` initializers. Inside an object initializer the left side is the entity's `CashRegister` member and the right side is the local, so it compiles and works. It still reads like a self-assignment and is easy to misread. Renaming the local to `cashRegister` makes both sides clear. Both `finally` blocks loop over `disposableObjects` from `ProgressivesHelper.CreateSimpleDataLayer` with a variable called `deepObj`. That name says nothing, and `disposable` states what the item is for. The null check and the dispose order stay the same.

This is a rename only, so the other files get the same treatment: `_Query` becomes `query`, the `Configuration` parameter of `ConfigurationHelper.Initialize` becomes `configuration`, `mag` becomes `ioManager`, `x` and `res` become `pegasoManager` and `jobResult`, and the `mylock` fields in the Shopify controllers become `importLock`. Those lock objects stay `static`, so serialization works as before. I'm not renaming entity properties or public members, because that would ripple into the XPO mappings. Existing tests should pass unchanged. Worth checking: vouchers and movements still get cash register 0, and every disposable is still disposed when an exception is thrown.